The colour conversion helpers in the PeltaFen namespace carry a lot of clutter. Several methods allocate arrays they never use. Some copy Math.PI into a local before using it. One assigns to a local in its return statement for no reason. The LUT file readers spell out System.IO.File in full, and another file repeats `using System;` inside the namespace. This noise makes the maths harder to read and review, and it produces compiler warnings. The goal is to tidy these spots so the code reads cleanly, with identical numeric results and unchanged public signatures.

Reading through the conversion helpers, I find a run of leftovers that do nothing. The distance routine sums the squared differences of Lab2 and Lab1 into Out and then returns `Out = Math.Sqrt(Out)`, an assignment nobody observes. RADtoDEG and DEGtoRAD each copy Math.PI into a local `pi` before a one-line formula. In the method that builds the matrix from the `b` coefficients, probably BradfordTransform, `bInv` is declared and never used. LMSw and LMSd are each given a fresh array that MatrixVectorProduct overwrites straight away. AdaptXYZ allocates XYZOut and then returns the product directly. XYZtoRGB allocates RGBOut and never reads it, and CMYKtoXYZ does the same with its XYZOut.

None of this is a bug. It is wasted allocations, dead stores and lines that make a reader wonder whether a variable matters. My plan is to delete the unused locals and return `Math.Sqrt(Out)` directly. I will use Math.PI inline, and declare LMSw and LMSd at the point where they get the result of MatrixVectorProduct. I will keep DRatio, since the loop below fills it. I am not going to restructure the matrix code or merge the two angle helpers. Those would be behaviour-level changes, and this pass should stay mechanical and easy to review.

The LUT readers, LUTFileReadInt and LUTFileReadReal, call System.IO.File.ReadAllText. Shortening that to File.ReadAllText only compiles if the file already has `using System.IO;` or gains it, so I need to check that. I also need to make sure no other type named File is in scope. Separately, the reference-white file has `using System;` both at the top and again inside the namespace, so the inner copy goes. For each removed local, I will confirm the compiler agrees it has no remaining references further down its method.

Because every result should be bit-for-bit the same, a test should pin concrete outputs. It should cover RADtoDEG(Math.PI) giving 180 and DEGtoRAD(180) giving Math.PI. It should check the Lab distance on a known pair and AdaptXYZ with identical in and out whites, which should return roughly the input. It should also read a small LUT file through both readers and check the parsed values.